The knapsack lists hero fragments first and then equipment, but the equipment entries don't display as equipment: they come out as if they were fragments. Each entry should show as what it really is, so players can see their gear correctly.

KnapsackUIView fills the list in two passes over the same index range. Indices below itemfragCount are hero fragments, and the rest map to EquipLists[i - itemfragCount]. Each item is set up through KnapsackItem.Init with an object array whose first element is a kind tag. For equipment that tag is 0, which is probably the fragment tag. KnapsackItem then likely reads the equipment object through the fragment path and shows the wrong icon or fields, or fails the cast. I will pass 1 for equipment entries. That matches the tag scheme Init already expects, and it is simpler than adding a separate item prefab or guessing the kind from the object's type.

The tag is set in two places: the branch that instantiates a new knapsack_item, and the branch that reuses an existing child of knapsack_content. Both need the same value. If only one changes, the list renders differently on first open than on later opens. I still need to confirm that KnapsackItem treats 1 as equipment.

A test should open the knapsack after sign-in and check two things. Fragments come first, sorted by count. Equipment entries follow in EquipLists order, with their own details, for example that a tenth entry exists. The test should also reopen the view, so the reused-child path is covered too.